The game's test suite is full of bare magic numbers for game IDs: 301 for the starting character, 1102 for the starting rifle, 401 for grenades, and the same pattern across the shop, activity and battle tests. A reader can't tell what an assertion checks without looking the number up. Worse, if the game's own definitions of these IDs move, the tests silently stop agreeing with the code. The tests should state these expectations by name, using the game's own identifiers, so they read as intent and follow the definitions they check.

In the new-player data test, the assertions compare against literal integers. The default role is expected to be 301, both on the freshly created player data and in what `SaveManager.Instance.LoadRole()` returns after restarting to the title. The starting weapon's `wpn_ID` is expected to be 1102. The sign-in reward check reads the grenade count with `getItemNumById(401)` before and after tapping the button. Each number duplicates something the game already defines: the role `PlayerDataManager` hands out by default, the M4A1 entry in `GameDefine.GunID`, and the grenade entry in `GameDefine.itemIDs`. Because the tests carry their own copies, a reader has to know the tables by heart, and a renumbering on the game side breaks or confuses the tests.

The fix is to refer to those definitions directly. For gun and item IDs the enums already exist, so I cast them: `(int)GameDefine.GunID.G_M4A1` and `(int)GameDefine.itemIDs.E_Grenades`. For the starting role I use `PlayerDataManager.DEFAULT_ROLE` instead of `(int)GameDefine.CHARACTER` with a specific member. The point of the assertion is "the player starts with the default role", not "the player is character X". Naming that concept keeps the test correct if the default ever changes. I probably need to add or expose that constant in `PlayerDataManager`, and have the game's own default-role logic use it, so the test and the code share one source.

Some literals stay. The `"ItemNum_401"` PlayerPrefs key checks the persisted storage format, which is a string, so I leave it alone for now. The same goes for the `ItemNum_7001`/`ItemNum_7002` keys in the activity tests. Gold, diamond and level amounts are configuration values rather than IDs, so they also stay as numbers.

The same sweep belongs in the sibling test files: gun IDs and item IDs in the shop tests, enemy types via `EnemyModel.E_ENEMY_TYPE` in the battle tests, and the turntable ticket via a `TurnActManager.TICKET_ID` constant in the activity tests. No behaviour is meant to change, so the tests should pass exactly as before.